The code refers to the player's side of a battle under three names: TeamController.TEAM_TYPE.PLAYER, ALLY and MYTEAM. Formation setup, HUD gauges, skill gauges, combo counting, ability buffs and invincibility all test the same meaning with different names, which is confusing and easy to get wrong. The player side should have one name, FRIEND, used everywhere.

In this class the player side is checked against TEAM_TYPE.PLAYER in four places. Two are in setup: choosing scaleZ so that enemy formations face the other way along Z, and handing out teamIndex from teamPlayerIndex. The third is the loop that picks the first player formation as currentFormation. There is also the STOP branch that calls guiManager.StartWipeOutCutin for the player team. Other classes test the same idea against ALLY (ActionBase, SkillGaugeDispManager) or MYTEAM (CharController). The cause of the mess is that one concept carries several names. Keeping the duplicates would invite new code to compare against the wrong one.

I am settling on FRIEND and changing every comparison to it, not adding a helper such as IsPlayerSide, because a straight rename keeps each condition as it is. PvP checks that sit beside these comparisons stay untouched. After that, TEAM_TYPE itself needs a look, and any serialized data or inspector values stored under the old names need checking, so that no team ends up with a different type. A test should confirm that a player formation still becomes currentFormation, still gets scaleZ of 1, and still triggers the wipe-out cut-in when it stops.